A Sector widget whose SweepAngle is bound to a variable does not clear when that variable drops to zero. It keeps showing whatever arc it last drew, so a gauge or progress sector that should read empty still shows the old value. A related problem affects meter shapes: once a size too small for the arc forces the plain oval, later rebuilds keep drawing the oval even after the size becomes valid again. Both shapes should always reflect their current values. The rendering tests should cover the sector case.

In the sector view, CreatePath returns early when sweepAngle is 0.0. The comment there says any path built earlier is left as it was. So when the bound angle goes from a nonzero value to zero, the old path survives and keeps being drawn. What I want is for a zero sweep to draw nothing, so I will set path to null before returning. I still need to check that the draw routine handles a null path by skipping the fill. I will not build an empty Path object. Dropping the reference is simpler and says plainly that there is nothing to draw.

The meter shape has a similar sticky state. When borderWidth or lineLength is larger than radiusX, or innerRadius + borderWidth is, it falls back to an oval and also sets isFullCircle = true. The existing comment says that flag stays set until MeterShape is received again, so a later rebuild at a valid size still draws the oval. I will stop setting the flag there and only add the oval for that one build. A later valid size then rebuilds the arc.

For the test, I will add a Sector named "Swept" to the fixture, with its SweepAngle bound to the existing @Var:Angle. It gets a distinct green color and ThresholdThicknessPercent 100, probably so it fills as a solid wedge. Right after the Angle check at -180, I will sample a pixel inside the wedge and expect that color. Then I will set Angle to 0 and expect the background at the same pixel. That last check is the one that would fail today, because the stale path is still drawn.